The Invoke-* cmdlets in the NSX policy module declare their verb through the wrong standard PowerShell verb group. Every such cmdlet should take its verb from the group where Invoke actually belongs, so the module builds cleanly and follows PowerShell verb conventions.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraReviseIdsSecurityPolicy passes VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke sits in VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or it relies on something in the project that I still need to check. The same pattern appears across many sibling cmdlets: the segment state and statistics getters, the VpcSubnet deletes, the traceflow readers, the patch cmdlets and others. I'll fix all of them together rather than add a local alias or shim, because the real constant already exists.

Both constants resolve to the string "Invoke", so cmdlet names such as Invoke-OrgsOrgIdProjectsProjectIdInfraReviseIdsSecurityPolicy stay the same. SupportsShouldProcess, the High ConfirmImpact and the OutputType attributes stay untouched. A test should confirm the module builds, that each affected cmdlet still resolves under its Invoke-* name, and that no VerbsCommon.Invoke reference remains anywhere in the project.